The competition-number engine that uses the minimum-number values cannot be built with a competition zero time, although the engine factory already creates it that way. Its start-time check also names an order value that does not exist. Both should compile, so that missing start times are reported again in start-time order.

Today MinCompNoEngine has only a constructor without a zero time, while the factory calls it with competitionZeroTime. The check for missing start times compares _compNoOrder with CompetitionNumberOrders.Times, but the order enum now spells its values EStartTime, EAlphabetical and EClubs. That branch no longer compiles, or at best never matches. The fix is to compare with EStartTime, as the base sorter and RunningOrderEngine will also do. I also add a constructor that takes the zero time and chains to the new protected CompNoBase overload, which stores it in _competitionZeroTime. I keep the old constructor because the new second GetCompNoEngine overload calls it without a zero time.

One thing needs care. The engine takes setToAllDays before dayCount, but the base takes dayCount before setToAllDays, so the arguments must be swapped when passed on. Otherwise the bool/int mismatch fails to compile. This engine does not read the stored zero time yet, so I will probably have to look at whether it should.

Tests should check that both constructors build an engine. With EStartTime order and a competitor who has no start time, the error should be reported only when the first number is positive, as the existing comment describes.